When the countdown runs out, or a time bomb penalty pushes it past zero, the timer display can briefly show a negative number of seconds before it settles at zero. The timer should never read below 0.0s, so the end of a round looks clean.

Inside the `!nextScene` branch, `Update` writes `time` into `Timer.text` first. It only checks `time <= 0` further down, where it sets `over` and clamps `time` to 0. Two things can leave `time` negative when a frame starts. One is a time bomb penalty applied between frames, probably from event or collision code. The other is the `time -= Time.deltaTime` at the end of the previous frame, which can overshoot zero. Either way that frame renders the negative value, and the clamp comes too late.

I could clamp at each penalty site instead. That would miss the deltaTime overshoot and spread the rule around, so I'm moving the clamp to the top of the branch, before any text is written. One side effect: `over` becomes true earlier in the frame, so the logic in between, including the `Invoke("Special", Random.Range(5f, time))` scheduling, now sees the clamped value. That path still needs a look. A test should set `time` to a negative value, run one `Update`, and assert that `Timer.text` reads "0.0s" and `over` is true.